When the module version migration throws, the exception is rethrown in the continuation and lost, the view stays stuck showing "Working", and the result of an earlier migration remains as the current context. A failed migration should clear the busy state and leave no stale migration that could be applied.

Right now the worker lambda calls ModuleVersionMigrator().Migrate and only afterwards sets Working to false and raises PropertyChanged. If Migrate throws, those two lines are skipped, so Working stays true. The continuation then reads task.Result, which rethrows as an AggregateException on the synchronization context. Nothing observes that, so MigrationContext keeps whatever an earlier request produced, and the user could go on to apply an outdated migration.

I'll put the Working reset in a finally block so it runs on both success and failure. In the continuation I'll read task.Exception first, which also marks the exception as observed, and set MigrationContext to task.Result only when there is no exception, otherwise to null. The request == _migrationRequest guard stays, so a stale request still can't overwrite a newer one. The comment above the call needs updating to match. A test should make Migrate throw and check that Working ends up false and that a previously set MigrationContext becomes null. It should also check that a superseded request's failure leaves a newer context alone.